In the test scene, the title's menu stars are not children of the splash anchor that the title closes with. As a result the hub briefing choice can only be tested with A picking the first quest. B should be able to pick the second quest, q_desert, once the stars have closed with the splash anchor. The scene setup needs to make that path reachable.

Right now the scene builds "splashAnchor" as an empty object early on, next to the other title dressing. The five MenuStar objects are made much later with no parent, so nothing links them to the anchor. The comment beside it says the NetworkManager looks these objects up by name. The title probably closes by acting on the splash anchor. Because the stars are separate, they are probably left live after the title. B presses then probably stay with them and never reach the buddy's briefing choice. That would explain why only the A_1 / q_forest case works today.

My fix is to create splashAnchor right before the star loop and parent each MenuStar under its transform. Keeping the anchor near the top and reparenting afterwards would also work. I'd rather build it after the wardrobe, though, because the wardrobe is what MenuStar.Awake reads, and the stars can then be created under the anchor directly. The lookup by name still finds it. The briefing test becomes a theory with A_1→q_forest and B_1→q_desert, and it checks that the matching quest becomes active and its level is queued.